When a forced guide step is shown twice on the same button, the game ends up in a bad state. The button stays lifted above the rest of the UI, and Escape stops closing windows afterwards. Repeating a step should leave the button's layering and the Escape handling exactly as they were before the guide ran.

RefreshUI in LTRookieGuideUI raises UIManagerExten.BlockClickCancle only when a previous mGuideInfo exists and its id differs from the new one. OnBtnClickEvent lowers the counter every time. This does not balance. The first show, with mGuideInfo null, never raises it, and a repeat of the same id never raises it either, yet each click takes one away. The counter drifts, and that probably breaks what Escape relies on. I want the panel to track whether it currently holds an increment, using isBlockBakc. RefreshUI raises the counter only when the panel does not hold one, and the click gives it back only when it does. That pairs every increment with one decrement, whatever the ids are. Comparing ids cannot get this right.

The canvas restore has a similar gap. The first pass adds a Canvas to the button. On the second pass that canvas probably counts as pre-existing. Only its sortingOrder is saved and restored, so the overrideSorting = true left by the lift survives the step. I'll save the override as btnCanOverride in both places that set btnCanOrder, and restore it in the Force branch.

The test runs the step twice on RedeemCodeBtn and checks that the click still opens LTRedeemCodeUI each time. Afterwards it checks that the button's Canvas has overrideSorting false and that Escape closes the redeem window again.